When no AdMob rewarded video or Unity Ads video is available, the menu goes straight to the "not available" panel. This happens for free coins and for skipping stages, and the pause screen in the game falls through to Heyzap. An AppLovin interstitial is meant to be the next fallback in each of these places, but it is never shown. Players lose a reward they could have earned, and we lose ad impressions. The order should be AdMob, then Unity Ads, then a preloaded AppLovin interstitial, and only after that the panel or Heyzap. The reward, coins or stage unlock, should be granted when the AppLovin ad is shown.

In `MenuManager`, the free coins handler and every stage-skip handler have the same shape. An earlier branch shows an ad, grants the reward and returns. Then an `else if (Advertisement.IsReady())` branch calls `AppLovin.ShowInterstitial()` and grants the same reward. A final fallback presumably opens `notAvailablePanel` or `notAvailablePanel1`. `GameManager` has the same pattern on pause, and there it is plain to see: `if (Advertisement.IsReady()) Advertisement.Show(); else if (Advertisement.IsReady()) AppLovin.ShowInterstitial();`. The second condition repeats the first, so it can never be true when it is reached. The menu tests expect AdMob, then Unity Ads, then AppLovin, so the branch before the AppLovin one in `MenuManager` probably also tests `Advertisement.IsReady()`. I still need to check each handler to confirm that. Either way, the AppLovin branch is unreachable. The cause is that the guard checks the wrong network.

The fix is to guard each AppLovin branch with AppLovin's own readiness check, `AppLovin.HasPreloadedInterstitial()`. That fits the pause-screen code, which already places an AppLovin interstitial branch before the Heyzap fallback. I considered collapsing the duplicate into one `Advertisement.IsReady()` branch. That would only make the dead code explicit and would leave AppLovin unused, which is the opposite of what is wanted. I also considered calling `ShowInterstitial()` with no guard. Then the reward would be granted whether or not anything appeared, and the panel would never show, so I rule that out. Checking for a preloaded interstitial keeps the reward tied to an ad that can actually be shown. It also lets the final fallback run when nothing is loaded.

I am keeping the change to the condition alone. The branch bodies stay as they are. The free coins branch adds 1000 to `Coins`. The stage-skip branches set the matching `L`-key, for example `L15` through `L20` inside their `Mode == 1` checks. The earlier stage handlers also call `AppLovin.SetSdkKey` and `AppLovin.InitializeSdk()` after showing the interstitial. That order looks odd and deserves its own look, but it is separate from making the branch reachable.

Many handlers repeat this condition: free coins, thirteen skip handlers that initialise the SDK, and the six handlers for L15 to L20. I will change every occurrence in `MenuManager` and the pause path in `GameManager`, and update the pause comment to name the full fallback order. If I miss even one handler, that stage silently keeps the old behaviour. I will search for any remaining `else if (Advertisement.IsReady())` sitting directly after an `Advertisement.IsReady()` check.

There are a few edge cases. When AdMob and Unity Ads both report no fill but AppLovin has a preload, the reward is granted and no panel opens. When all three are empty, the panel opens and nothing is granted. On pause, with Unity Ads empty and AppLovin ready, only AppLovin shows and Heyzap is not reached. The test harness needs to be able to simulate AppLovin running out, and the existing `nofill` command appears to do that.

The tests should fix this order in place. For free coins, repeated taps should show "AdMob: rewarded video shown", then "Unity Ads: video shown", then "AppLovin: interstitial shown", and the total should reach 3000 with no panel open. One more tap should open `notAvailablePanel` and leave the coins at 3000. For stage skipping, with Unity Ads set to no fill, skipping stage 5 should unlock `L5` through AppLovin. After `nofill`, skipping stage 6 should open `notAvailablePanel1` and leave `L6` at 0. For pause, with Unity Ads empty, the output should contain the AppLovin line and no Heyzap line.